In the notes view, some names mislead the reader. The list of selected grid rows is named as if it held folders. The constructor calls a method called ShowEditor, but that method only prepares the layout manager. The names should say what the code actually does, so later changes are not misread. Behavior must stay exactly the same.

In NotesView, the selected-notes getter fills a local named selFolders from gridNotes.GetSelectedRows(). It then casts each handle's row to Note, which can yield null for group rows. Nothing about folders is involved, so I'm renaming it selRows. The constructor calls ShowEditor after InitializeComponent. From what I can see, that method begins by checking whether layoutManager is null, so it sets up grid layout handling and does not display an editor. I'm renaming it PrepareLayoutManager. I'm renaming it rather than splitting it, because only the name is wrong.

Both names are private or local. Still, I need a quick search of the project for any other caller of ShowEditor before the rename. The same cleanup touches sibling views: a misspelled layout manager variable and a confusingly named parent-selection flag and old/new task pair. No test should change outcome. The notes view should still build its layout manager on construction, and selection should still return the same list, including null entries for group rows.